The scenario tests each carry their own setup. They reset the engine host, point persistent data at a fresh temporary directory, and use a private tap helper that sends a tap through Program.Run and then waits half a second. Other test classes probably repeat the same boilerplate, so the behaviour can drift between files. I want all test classes to share one way of getting a fresh engine and sending commands, so every scenario starts from the same clean state and drives the example the same way. Only the tests' plumbing should change. What each scenario checks stays as it is.

Right now ScenarioTests.Play calls EngineHost.Reset, sets EngineHost.PersistentDataPath to a new temp subdirectory, registers the script prefab, builds NovelScene, sets scenarioPath and steps two seconds. The file also has a private Tap(x, y) that formats the coordinates, calls Program.Run with "tap" and those coordinates, and steps 0.5 seconds. This fresh-host and run-a-command logic is generic and is probably needed by other test files too. That is why I want it in a shared static TestHost, brought in with using static, rather than copied into every class.

In the scenario file, Play will call Fresh() in place of the reset-and-temp-dir pair. Once that happens System.IO is no longer needed here. The taps become Do("tap", "640", "300"), and the option pick becomes Do("tap", "640", "400"). I'm passing the coordinates as strings on purpose, so the call reads like the command line Program.Run takes and skips the float ToString step.

The detail I have to keep is the half-second step that Tap did after each run. Some assertions depend on it. Right after the tap in the join test, the background has to be partway through its move, and the select controller still has to have no children. So Do must step the same 0.5 seconds after running the command, or those checks will shift. Fresh must also give each test its own persistent data directory, so saves from one test don't leak into the next. I still need to write TestHost and move any other test classes over to it. The existing assertions, such as Shown(), the speaker, the scenarioId of 6, and the position bounds, stay unchanged and serve as the regression check for the refactor.